CadHost loads add-ins but gives no view of the macro commands they register, and offers no way to run one from the command line. An add-in author cannot check which macros are left after the add-in adds and removes some, or try one out without a full CAD session. CadHost should print every macro command still registered after add-ins start, shown with its folder path, and run each macro named with `--macro "<name>"`. A name that is not registered should be reported by name, and the process should then exit with a non-zero code so scripts can tell.

The command tests so far work in-process against `Commands`: they add, run and remove commands and check that `ExecuteCommand` throws `ArgumentException` once a command is gone. Macro commands go through a different path. An add-in gets `Application.CommandManager` in `OnStartup` and calls `AddMacroCommand`, with or without a folder path, and `RemoveMacroCommand` with the callback. Only the host sees the full set after every add-in has started, so listing and running belong in CadHost, not in the library. I still need to check what CadHost does with its arguments today. As far as I can tell it takes only the add-in root folder.

I will have CadHost, after loading add-ins, print one line per remaining macro, "macro command: " followed by the path parts and name joined with "/". It then runs each `--macro` value in the order given. An unknown name prints "macro command <name>: not registered", the host moves on, and it exits with 1 at the end instead of stopping at the first miss. Removal has to match the callback delegate that was passed in, because that is all `RemoveMacroCommand` gets. Names may contain spaces, so the host must take each `--macro` value as one argument, not split it.

I considered testing against a prebuilt fixture add-in or calling the host's code directly. Compiling a small add-in with `CSharpCodeProvider` against the library and Vsta.dll in the test bin keeps the test self-contained. Running CadHost.exe under mono as a real process tests the actual argument parsing, the add-in discovery through a folder holding `Macros.config.xml` with LoadBehavior 1, and the exit code. The test project needs the CodeDom and CSharp references, and the build has to place CadHost.exe, the library and Vsta.dll next to the tests. That still needs checking.

The test should pin down that the removed macro is not listed, that the kept one shows as "Samples/Hello macro", that its callback output appears, and that the missing "Bye" is reported. It should also check that the exit code is 1. Other host output is filtered out by keeping only lines that contain "macro", and the temp folder is deleted afterwards.